The class that holds the authentication scheme for file downloads is called MigrationValidationHints, and its constant is BasicAuth. Neither name says what they are, so readers of the downloader are misled. The class should be named for download auth schemes, and the downloader should read clearly.

In WooFileDownloader, each download attempt builds a GET request. When a basic authorization value is supplied, it sets the Authorization header using MigrationValidationHints.BasicAuth as the scheme. That constant is just "Basic", and the class's own summary calls it "Authentication schemes of downloads". So the name suggests validation hints for the migration, which is not what it holds. I am renaming the class to DownloadAuthSchemes and the constant to Basic, and moving it to match. I considered swapping in a literal "Basic" or the framework's own scheme name, but keeping a named constant leaves one place for any future schemes.

The header value stays "Basic" followed by the supplied credential, so requests on the wire are the same. The timeout and the status handling do not change. Any other references to the old names in the project still need a look so the build stays green. A test should check that a request with credentials carries the Basic scheme and the given parameter, and that without credentials it carries no Authorization header.